Every aircraft spec class, including the F-16A, the F-16AM variants, the F-15E and the F-35A, inherits from a base class whose name and most commonly set members are meaningless strings. Anyone adding or tuning an aircraft has to guess which field is the empty mass, which is the radar range and which thrust figure scales which curve. The base class and the members whose meaning is clear from the data (identity, masses, inertias, wing geometry, thrust, loadout, guns, radar, setup steps) should get descriptive names. The spec values and the resulting flight behaviour must stay exactly the same.

Right now the F-16A spec df356j18 derives from ValleRa.liqp5wia. Its constructor assigns dozens of fields such as w644g5m0, t88om52o, u6gg61o8, ca0k58i7 and nca458y5, then calls s26cx4f4, am6xis38 and z97v5tp2, and fills tables like u44n9482, m67fu56b and r7y7k55s. The only way to tell what a field means is to read its value: "F-16A" is the database name, 1978 and 1982 are entry and exit years, 27.87 is wing area, and "APG-66" with 49448.4 is a radar name and range. The names carry no meaning, which makes every spec file hard to review and easy to get wrong.

I want to rename the base class to AircraftSpec and rename only the members whose role is clear from how every spec uses them. That covers dbName, fullName, nation, dbEntryYear, exitYear, loadingImage, description, the mass and inertia fields, wingArea, wingSpan, meanChord, maxG, maxMach, wetThrust and dryThrust, the parallel loadout and gun arrays, gunRounds, radarName, radarRange, wingtipPosition and exhaustPositions. The three thrust tables become thrustAltitudeTable, wetThrustMachTable and dryThrustMachTable. The setup calls become CreateTables, SetMachFactors and FinishConstruction. Fields like w9o5ef07, b14l5e81, sj6829k7, dohq5x42 and zs6kv04g keep their names, because their meaning is still unclear and a guessed name would mislead more than an opaque one.

I could keep the old fields and add readable properties that forward to them. That doubles the surface and leaves spec files mixing both spellings. Comments alone would be no better. A straight rename in the base class and every subclass keeps one name per concept, and the compiler catches any spec I miss.

This has to be done everywhere at once. The F-16A_82, F-15E_91 and F-35A specs and the F-16AM subclasses k09kmr68 and bm5i67yk all assign these members. Those two derive from gkm9kyvw, which probably sits on the F-16A chain, so they depend on the same base names. Comments that quote old names have to follow, such as "scaling by q47x15ar" and the F-15E notes about am6xis38, ca0k58i7 and the parallel nca458y5/o420678x arrays, or they will point at names that no longer exist. I still need to check the remaining spec files and any code outside the specs that reads these members.

I need to be careful with the thrust pair. wetThrust (106001.1) is the larger figure and scales firstThrustFactors, and dryThrust (65255.4) scales secondThrustFactors. But the F-16A comment calls the second curve an afterburner curve. The new name makes that mismatch visible, and it needs a look rather than a silent fix in the same change. The F-35A comment that labels meanChord as vertical tail height also disagrees with the new name. Because only names change, every value, array order and call order stays as it is, including the station positions paired with their roll ±90 angles and zs6kv04g = -1.

A test should build each spec and check that values are unchanged. For the F-16A that means dbName "F-16A", exitYear 1982, four AIM-9L in loadoutCounts, gunRounds 515 and radarRange 49448.4. dryThrustMachTable at Mach 1.0 should give about 58599, as the comment states. The Belgian and Dutch variants should report nation BELGIUM and NETHERLANDS with exitYear 2030, and the F-15E should keep its two-weapon loadout aligned with its counts.